The contract trade message can carry item types for open, high, low, settlement, held settlement, cleared volume, open interest and previous open interest. Today each of these is handled as a bare generic item, so it cannot hold the price and trade date it stands for. A reader cannot learn, for example, what the settlement price was or which trading day an open-interest figure belongs to. These items should carry their values, survive a binary round trip and appear in the XML output. It should also be easy to turn a market depth trade into a trade item.

Right now the reader in MsgContractTradeD2 picks a class from the item type. Trade becomes a Trade and Mode becomes an ExpiryMode. Every other type, including Open, High, Low, Settlement, HeldSettlement, ClearedVolume, OpenInterest and PrevOpenInterest, falls to Case Else and becomes a plain Item. A plain Item writes and reads only the base fields. No one can attach a price or a trade date to these items, and on read there is nothing to put such values into. Nothing sends those bytes yet. Once a sender does, they have to be read by a matching class, or the stream falls out of step.

The five price kinds have the same shape: a nullable Price and a TradeDate. I'll put that shape in one abstract PriceItem. It overrides Write, Read and SaveXML, calls MyBase first, then handles the price and then the date. Each concrete class only sets its Type in its constructor. The volume kinds are different. Their figure probably already lives in base Item fields with the same names, so VolumeItem adds only TradeDate. PrevOpenInterest has no field of its own and reuses OpenInterest; I'll say that in the doc comment so nobody adds a duplicate field.

I could instead put Price and TradeDate on Item itself, but that would change the bytes of Trade and Mode items as well. A single class that switches on Type would also work, but it would not follow the Trade and ExpiryMode pattern already in the file. Small subclasses keep each wire format local to its kind. The reader then needs one Case line per new type. The existing `loItem.Type = lenType` assignment after construction stays. It agrees with what the constructors set, and the constructors matter for items built in code rather than read.

I'm also adding a Trade constructor that takes a MsgMarketDepthTradeD. It copies the market ID, the time (also used as LastTradeTime), the last price and volume, the totals, AtBidOrOffer and DueToSpread. OrderVolumes is copied only when the source has one, so a Nothing never replaces the Trade's default. Code that assembles snapshots from depth messages can then build trade items without field-by-field copying at each call site.

Edge cases: Price may be Nothing. The binary side relies on WritePrice and ReadPrice handling a null, which I should confirm. The XML leaves out the Price attribute in that case rather than printing an empty value. TradeDate defaults to Date.MinValue and is always written through Write7BitDatetime. Read passes piVersion on to the base class unchanged. Adding bytes to these item types changes their format, so whether the message version should go up, or older readers need care, still needs a look.

Tests should round-trip each of the eight types through Write and Read and check that the reader returns the right subclass with Price and TradeDate intact. They should cover a Nothing price, which must come back as Nothing and be absent from the XML. A list mixing these items with Trade and Mode items should read back fully, which shows the stream stays aligned. Building a Trade from a depth trade should copy every field, and when the source's OrderVolumes is Nothing the default must be kept.